The same item-set-name to weaponStance mapping is copied in two places. One is this file's variant generation, where each variant's humanoid animator gets the value. The other is the monster prefab generation. Adding or renaming a weapon set means editing both switches, and they can drift apart, so a set might animate one way as a monster variant and another way here. There should be one authoritative mapping.

Right now, after assigning humanoid.m_animator from the variant's child Animator, this code switches on itemSet.m_name. Sailor, Bonebreaker, Frozenhammer and Splasher get 3. Swordmaster, Blackblade and Soulcalibur get 2. Executioner, Reaper and Reaver get 1. Arbalist gets 4. Assassin, Cutthroat, Corsair, Savage and Pugilist get 5. Anything else gets 0, and the value is written straight into "weaponStance". The monsters' generator has an identical switch. The only difference is that it passes int literals instead of floats, so the two copies can diverge silently.

I'm moving the table into one public static function on ItemSetBuilder that returns a float for a set name. Both generators then call it. A shared static method fits better than a dictionary or a per-set field, because the data already lives as a switch and the default-to-0 fallback stays natural. The edit here collapses the switch into a single SetFloat call, which leaves behaviour unchanged. I should check that ItemSetBuilder is reachable from this namespace. A test should check a representative name from each group, plus an unknown name returning 0.